When several queues are processed in one pass, a repeat request from one queue gets lost if a later queue returns items without asking for a repeat. Those queues are then not revisited. The repeat flag should stay raised whenever any queue that returned items asks for a repeat.

Right now, for each queue whose result is non-empty, the loop filters out repeat-request markers and invalid PNRs into `_pnrList`. It then assigns `NeedToRepeat = nexList.Any(x => x.IsRepeatRequest)`. Because this is a plain assignment, every non-empty queue overwrites the value. The flag ends up reflecting only the last such queue, and the existing comment says exactly that. If an earlier queue asked for a repeat and a later one did not, the request is silently dropped.

I'll make it sticky by OR-ing the new result into the current value, so once any queue sets it, it stays true. Empty results still don't touch it. Resetting presumably happens before the loop starts, and I still need to check that it really is reset per run. Otherwise it would leak across passes. The same overwrite exists in the sibling selector paths, so they need the same fix and updated comments. A test should run queue A with a repeat marker followed by queue B without one, and assert that `NeedToRepeat` is true.